The login-credentials test action reads its LoginCredentialsScope parameter literally, so a test case cannot pass the scope in through an input-argument placeholder. The scope should have placeholders filled from the input arguments, as other parameters allow, before being checked for "Default" or "Device".

Today Execute checks that a project is loaded, then fetches LoginCredentialsScope through TestConfigurationHelper.GetStringParameterValue and compares it, ignoring case, against "Default" and "Device" to set specific. The existing comment says plainly that no input-argument substitution happens, so a value like a placeholder for an input argument never matches either keyword. That makes it impossible to parameterize the scope per test case. I will run the raw string through ArgumentsHelper.SubstitutePlaceHolders with inputArgs, naming the parameter "LoginCredentialsScope", probably so that error messages point at it. The keyword comparison then runs on the substituted value. I am keeping it as a separate step, not changing how the parameter is read, so the comparison code stays as it is. I also need to update the comment to match.

Edge cases include a literal "Default" or "device" with no placeholders, which must still resolve the same way. A placeholder whose argument resolves to something other than the two keywords should still reach the existing non-matching branch. I still need to check what SubstitutePlaceHolders does when a placeholder has no matching input argument. Tests should cover a placeholder resolving to "Device" and to "default", literal values, and an unknown resolved value.